The tenant info screen's code-built view does not compile against the rest of the control. Its button wiring refers to click handlers under names the control does not define. Its item and header templates are created in a way the other code-built controls are moving away from. I want the view to build again and to behave as before. The Users tab's onboard button, the take-offline, bring-online and copy-to-local actions, the sandbox create and delete buttons, the candidate picker rows, the capability list items and the tab headers should all work. This matters because the whole tenant admin screen is unusable until the view builds.

The view is built in code inside `InitializeComponent`. It registers resources, builds the pivot and the panes, and wires events by name. Three templates come from `new DataTemplate(...)` with a builder method group: `BuildCandidatePickerItem` for the candidate picker, `BuildCapabilityListItem` for the capability list, and `BuildTabHeader` for the pivot headers. Six buttons subscribe to handlers named in one style: `AddUser_Click`, `TakeOfflineButton_Click`, `BringOnlineButton_Click`, `CopyToLocalButton_Click`, `SandboxProvisionButton_Click` and `SandboxDeleteButton_Click`.

The problem is that this file and the other partial parts of `TenantInfoControl` no longer agree. The handlers the rest of the control defines probably go by other names: `AddUserButton_Click`, `OnTakeOfflineClick`, `OnBringOnlineAsyncClick`, `OnCopyToLocalAsyncClick`, `OnProvisionSandboxClicked` and `OnDeleteSandboxClicked`. I still need to confirm each one exists with a routed-event signature that fits `Click`. For the templates, the sibling controls that build rows in code (`EntityBatteryPlansControl` and the pet list templates) are switching from the factory constructor to `Uno.UI.Helpers.MarkupHelper.CreateDataTemplate`. That suggests the constructor form is not the one to rely on on this target. The control also seems to expose ready-made templates as `CapabilityItemTemplate` and `TabHeaderTemplate`, so I should check where those are defined.

I will not add thin forwarding handlers with the old names, and I will not rename the handlers elsewhere. Instead I will point the subscriptions at the names the other parts already use. That keeps one handler per action and avoids touching logic I am not changing. For the candidate picker I will call `MarkupHelper.CreateDataTemplate(this, (_, _) => BuildCandidatePickerItem())`. This passes the control as owner, as `EntityPetsControl` now does, and ignores both lambda parameters because the builder needs neither. For the capability list and the tab header I will use the existing template members rather than build a second template that could drift from them. `CapabilityListItemTemplate` then becomes the same object as `CapabilityItemTemplate`, and that seems right since both describe one row.

Some things are easy to get wrong. The factory still runs once per realised item. Any handlers `BuildCandidatePickerItem` attaches are therefore attached per row, which matches how the battery plans rows already behave. Resources are assigned before the root grid is built, and the pivot reads `TabHeaderTemplate` during construction. So that member must already be usable at this point and not set later, for example in `OnLoaded`. The `this` owner means the template captures the control instance, which is fine because the control owns its resources anyway.

Nothing else in this file needs to change. The visibility bindings on `TakeOfflineButton` and `BringOnlineButton`, the critical brush on the destructive buttons, and the disabled `SandboxExtendButton` all stay as they are. Elsewhere, I need to check that the element fields assigned here are declared in another part, and that the old `BuildCapabilityListItem` and `BuildTabHeader` are not left unused in a way the build treats as an error.

A test should first show that the project builds. It should then show that each of the six buttons runs its intended handler: clicking "Onboard Global User" reaches `AddUserButton_Click`, and the sandbox delete button reaches `OnDeleteSandboxClicked`, not provisioning. It should also show that the candidate picker, the capability list and the pivot headers each realise one fresh element tree per item, with no element shared between rows.